The cancellation-event work brings new column enums and other new types into the shared enums. Once they exist, the bare name TipoDocumento in the event-usage service, which fills in batch data for an event, no longer reliably means the Types.Enums document-type enum. The service still has to build, and it must keep passing the same DocumentoEletronicoLote value when it fills in an event's batch, so the usage log stays unchanged.

When an event has a NumeroLote, this service calls args.PreencheLote with TipoDocumento.DocumentoEletronicoLote. That name resolves through the plain using of DrateVio.Virtual.Types.Enums, next to usings of DrateVioVirtual2.Enums and Types. With the new enums in place, that lookup probably becomes ambiguous or binds to the wrong thing. RecepcaoEvento has the same problem in a sharper form, because there a TipoDocumento property is assigned from the enum of the same name. I am not going to rename anything or remove a using. Instead I will write Types.Enums.TipoDocumento, which resolves from inside the DrateVio.Virtual namespace and says exactly which enum is meant.

I am also adding an alias, Columns, pointing to DrateVio.Virtual.Types.Enums.Columns, as RecepcaoEvento does. Code that asks a BLL Select for columns, such as DocumentoEletronicoCancelamento's Justificativa or NumeroProtocolo, can then write a short Columns-qualified name. A plain using would not do this, since it does not import a nested namespace under a short name. Other files that use TipoDocumento unqualified still need a look. The test should check that an event with a batch still records DocumentoEletronicoLote in the lote fields, and that an event without NumeroLote leaves those fields unfilled.